The RenneRix wearable code still builds on its own RenneRix-specific communication, connection and wearable base types. The shared FitPro layer now provides these, and the data objects and the firmware uploader are moving onto it. The mock wearable used for testing and offline development still derives from the old RenneRix base and uses the old interfaces, so it drifts away from the real stack and will stop compiling once the old types go. The mock should sit on the FitPro foundation while keeping its current behaviour: it stores whatever is set and hands back canned data.

Today MockRenneRixWearable derives from RenneRixWearable. Its constructor takes an IRenneRixWearableConnection and an IRenneRixConnectionAdapter and passes both to base. Each setter override (SetTime, SetGoal, SetUser, SetPopup, SetSystem, SetMessages, SetOffsetTotals, SetWatchCalibration) returns Task<IRenneRixCommunication>. Apart from SetPopup and SetWatchCalibration, each one stores the incoming object in a field and then returns CreateMockWriteCommunication(), which creates a MockRenneRixCommunication. The mock also reports HasIndex as true and derives NumHourFiles from dayHours.Count.

The data objects (CurrentTotals, DailyDays, DailyDay, FileHeader, DayHours, DebugData) and FirmwareUploader now take and return FenreVioProCommunication and FenreVioProWearableConnection. They build requests with FitProCommunication and import the Shire.Core.FitPro namespaces. That leaves the mock as a leftover. Its overrides have to match the signatures on whatever base it extends, and if the wearable base it uses now returns FenreVioProCommunication, the old return types will not override anything. So I will change the base to FitProWearable, take FenreVioProWearableConnection and FenreVioProConnectionAdapter in the constructor, and make every setter return Task<FenreVioProCommunication>. CreateMockWriteCommunication switches to returning a MockFitProCommunication. The names FenreVioPro and FitPro both appear across the new types. The reason for the mixed naming is unclear to me, but I will follow it as it stands rather than invent a third spelling.

One alternative is to keep RenneRixWearable as an adapter that wraps the FitPro types, and leave the mock alone. That keeps two parallel hierarchies alive and pushes the same conversion into every consumer. The other files are moving straight to the FitPro types, so the mock should too. The namespace stays Shire.Core.RenneRix.Wearable, and the using for Shire.Core.RenneRix.DataObjects stays, because Time, Goal, User, Messages, SystemSettings and OffsetTotals probably still live there. I am adding Shire.Core.FitPro.DataObjects next to it, so I need to watch for ambiguous type names if both namespaces define something like Index.

Things I still need to check: whether FitProWearable declares HasIndex, NumHourFiles and the other overrides in the mock as virtual or abstract with identical signatures. I also need to confirm that MockFitProCommunication exists and implements FenreVioProCommunication, and that the code constructing the mock can supply the new connection and adapter types. The setters have no real await, so the compiler warnings about async methods without await stay as they are. The mock's behaviour otherwise does not change.

A test should build the mock with FitPro connection and adapter instances and call each setter. It should check that the returned object is a MockFitProCommunication, and that a later read of time, goal, user, system, messages and offset totals returns the same stored instance. It should also confirm that HasIndex is true and that NumHourFiles matches the number of mocked day hours.